Printing a grid goes wrong in several ways. A row that follows a cell split across pages can start partway into its text. Cell values print as raw strings and ignore each column's format. Rows printed without the text-splitting path can run past the bottom margin instead of moving to the next page. A checkbox column holding a null or non-boolean value throws during printing. The printed output should be complete, formatted, paginated correctly, and not crash.

In the row loop, when a column finishes its text I reset `PrintOver` and `MultiPage` and bump `m_printColumnsOfCurrentRow`. But `PrintPos` and `PrintLen` keep their old values. The code reads `PrintPos + PrintLen` as the offset where the last page stopped, so the next row resumes from a stale position. I'll zero both fields at that reset. When a cell doesn't fit and we break with `notEnough`, a `multiRowTest` pass leaves `m_printColumnsOfCurrentRow` counted up, which probably skews the retry on the next page, so I reset it to 0 there. The cell text comes from `ToString().Trim()` and throws away `column.Format`. I'll write a small helper in this file that takes the raw value and the column format and returns the display string. Null and `DBNull` should give an empty string. The outer branch that measures and splits text has no else today. Rows that take the other path never check whether they fit on the page and never clear leftover column state. So the else resets every print column and sets `notEnough` when `y + height` passes `e.MarginBounds.Bottom`.

The checkbox drawing casts the cell straight to bool. `DBNull` makes that throw. An `is bool` check first makes anything else draw as unchecked. Tests should cover several things. A long cell split across pages should not make the next row start mid-text. A formatted date or number column should print in its format. A tall grid on the non-splitting path should spill onto a second page. A null boolean cell should print unchecked without an exception.